Several enum members in the FirstScreen app still carry raw, inconsistent names copied from platform key strings, for example all-caps config keys, SHOW/HIDE events, and names like Kright_To_Left. The code is hard to read, and new callers cannot easily guess member names. The goal is one readable PascalCase naming scheme for these members across the app, with behaviour unchanged.

In this file, after `Show()` the window publishes its resource ID through `SetConfigInt` under `ConfigAdapter.EIntKey.CSFS_WINID_INT_KEY`. The show and hide paths then raise `BpiEvent` with `BPIEvent.SHOW` and `BPIEvent.HIDE`. These names are the odd ones out next to PascalCase members such as `SmartHubAutoStart`. The rename is project-wide. In other files, `GENERAL_HIGH_CONTRAST` becomes `HighContrast`, `TTS_ON` becomes `Tts`, and `IDLE_SCREEN_ENTER` becomes `HideTimeOut`. Here the window-ID key becomes `FsWindowId`, and the two events become `Show` and `Hide`.

I am renaming the members outright rather than adding aliases beside the old names. Keeping both would preserve the confusion, and the compiler will report every site I miss. The renamed members must keep their underlying values and any config key strings. The ID other processes read, and the events listeners switch on, must not shift. Any code outside this assembly that matches on enum names, such as logs or reflection, probably needs a check. A test should confirm that showing the window still writes the same resource ID to the same config key. It should also confirm that show and hide still raise their matching events in order.